The race tests do not cover the morale booster. No test plays a career stage until a rider gives all he has, and none checks that the booster's first-use hint appears and holds the race, that tapping the hint lets the race go on, or that the booster can then be spent. The tutorial race test also has a gap. It passes if the race ends and the menu returns, even when the tutorial stalls partway through its script. We want both covered, so that a broken booster flow or a tutorial that stops early makes a test fail.

Right now the tutorial race test taps whatever the tutorial asks for until the MainMenu scene is back. It then asserts two things: that every rider finished, and that the tutorial handler threw no exceptions. It never checks how far the tutorial script actually got. If the script stalled at an early step and the race finished on its own, the test would still pass. I want to record the furthest step seen while the loop polls. Each pass, if GameplayController.Instance exists and its Adaptee is a GameplayControllerHandlerTutorial, I keep the larger of its TutorialStep and the stored value. The stored value starts at CYCLIST_BOXES_EXPLANATION. After the race I assert that the tutorial reached at least OTHERS_FINISHING, and the failure message names the step it stopped at. This relies on the step enum being ordered the way the script runs. That is probably true given how it is compared, but I should confirm it against the enum.

The bigger need is the morale booster. The career-stage test already has a long opening sequence: tap CareerStepButton and EntryButton, wait for the StageScreen, three NextButton taps, ConfirmTeamButton, PlayStageButton, then StartRace. A second career test needs the same opening. I'd rather pull it into a helper, StartCareerStage, than copy it, so both tests stay in step when the menus change.

The booster test plays as a veteran. It keeps tapping the second rider's CyclistBox, throttled by frame count so it doesn't spam taps. It reads the ActionDialog's ActionsLabel, finds the line ending in "Give all you have", and chooses that line by the index before its colon. It stops once MoraleUsedFirstTimePopupParent becomes active. "Hold the race" is something I can observe: the LabelTimer text should not change during a two-second wait while the hint is up. It should change after the hint is tapped. Then I wait for useMoraleButton, tap it, and assert that some player cyclist reports IsUsingMoraleBooster. Finally I fast-forward and wait for the result page's first rider position, so the race is shown to run to the end after the booster is spent.

There are edge cases. The give-all action is only offered once the race is under way, and the booster only after some minutes of race time, so the polling limit has to be generous; I use 600 seconds. The timer comparison is text-based, which is enough because the label updates while the race runs. If the hint never appears, the failure message comes from p.Trouble().

Other pieces have to change too. The host's main UI prefab has to wire useMoraleButton to the card's UseMoraleClicked. It also has to wire the hint object to MoraleFirstTimePossiblePopupTapped. Both start inactive, so the test's UntilActive checks mean something. The hub tests elsewhere want to get past the tutorials as well, so PastTheTutorials becomes internal and they can call it instead of repeating it.

The tests should pin down four things: the tutorial reaches OTHERS_FINISHING; the booster hint appears and freezes the timer; tapping it resumes the race; and spending the booster leaves a rider using it while the race still finishes to results.